The event/error enums are used inconsistently across the server's services. Report types, error codes and severity levels go by different names in different places, and some codes are ad hoc, such as numbered "export data" errors. The shared definitions are being unified into one vocabulary, so the data export service has to use that same set when it reports delete or create failures and when it writes the event/error report file. Logged events and exported reports should classify errors, events and severities the same way everywhere, without changing what the export file looks like.

This export service does two things with the reporting enums. First, when it cannot delete an existing export file, it builds an `EventReportItem` with type `REPORT_TYPE.ERRORS`, error `ERROR_EXPORT_DATA_01` and severity `MODERATE`, sends it through `Messenger.Default`, and returns without opening the file. A failed create is reported the same way with `ERROR_EXPORT_DATA_03`. Second, while writing each report line, it fills the Event_Error column from `reportItem.Error` when the type is `ERRORS`, or from `reportItem.Event` when the type is `EVENTS`, and leaves it empty otherwise. It also wraps the severity text in parentheses when the severity is `MINOR`. Other services spell the same ideas differently: `REPORT_TYPE.ERROR`, `REPORT_TYPE.System`, `ERROR.NONE`, `SEVERITY.ALARM`. That drift is what the unified enum set fixes, and this file has to follow it.

I map each old member to its unified counterpart rather than adding compatibility aliases, because aliases would keep the two vocabularies alive. `ERRORS` and `EVENTS` become `REPORT_ERROR` and `REPORT_EVENT`, matching how the IO services now tag their items. The numbered export errors become specific codes for what actually failed: `IO_DELETE_FILE_ERROR` for the delete path and `IO_CREATE_FILE_ERROR` for the create path. `MODERATE` becomes `WARNING`, the level the folder-creation failure in the IO services already uses for a comparable recoverable problem. `MINOR` becomes `INFORMATIONAL`, so the lowest tier still gets its parentheses in the report.

The `using Models;` directive looks unneeded once the types come from `Model`. I should confirm that nothing else in the file resolves through it. `Enums.GetEnumDescription` is called on the new members, so those members probably need description attributes for the report text to stay readable. That still needs a look in the enum definitions. The comment about minor severity should probably be updated to say informational. The control flow is unchanged: returning after a failed delete still skips opening the file, and a failed create is still only logged.

Tests should cover the following. An export containing an error item, an event item and an item of another type writes the error description, the event description and an empty column, respectively. An item with `INFORMATIONAL` severity shows its description in parentheses, and other severities do not. A simulated delete failure sends exactly one logging message with the delete error code and `WARNING`, and no file is written. A create failure sends the create error code with `WARNING`.